The app context object that the purge code and the add-in entry point call into has grown overlapping members for the same things. The Revit UI application is reached through both `RevitUiApplication` and `CurrentUiApplication`. Showing a WPF window with Revit's main window as owner goes through either `DoWpfThingsWithMainWindowAsOwner` or `OpenMainWindow`. Callers have to guess which one to use, and the duplicates may drift apart. There should be one clearly named way to get the UI application and one way to show a window owned by Revit's main window.

Today the deep-clean routine talks to `RvDeepClean.App.Context` under several names. It attaches and detaches `OnDialogBoxShowing` on `RevitUiApplication.DialogBoxShowing`. It passes `CurrentUiApplication.MainWindowHandle` to the STA progress thread. It opens the `ResultWindow` through `DoWpfThingsWithMainWindowAsOwner(..., true)`. The add-in entry point opens `MainWindow` with `OpenMainWindow(..., false)`. Both UI-application names probably return the same object, and both window helpers probably do the same owner-setting work. The naming gives no hint of that.

I'll settle on `UiApplication` for the UI application and `ShowWindow(window, bool)` for owned windows, and move every caller over. I won't keep the old names as forwarding aliases, because that keeps the confusion this is meant to remove. The boolean argument keeps its meaning and value at each call site: `true` for results, `false` for the main window. The context class itself changes in another file. I still need to check that `ShowWindow` keeps the old semantics of that flag, and that no other caller still uses the removed names.

One edge case matters most. The event handler must be attached and detached through the same property, and `DialogBoxShowing` must still be detached in the `finally` block. If the subscribe went through one name and the unsubscribe through another that returned a different object, the automatic OK would outlive the purge. A test should pin down three things: the handler is detached after both a normal run and a throwing `PrepareRun`, the progress window gets a valid owner handle, and the results window still opens with Revit's main window as owner.